Several classes in the application, including App and the documents-list and document-outline view models, carry long XML doc comments that narrate behaviour: how the licence and account gate proceeds, what each property holds, what each filter step does. These restate the code and drift from it as the code changes. The wanted outcome is leaner source where such narration is gone and only comments that give non-obvious guidance are kept.

In App today, the class, the ShellView and WebsiteShortCode properties, PassLicenceAndAccountGate and OpenDocumentsList each carry a summary that retells what the method bodies and names already say. The gate summary goes furthest, walking through which dialog opens in which order. A summary like that is wrong the moment someone changes the sequence, and it belongs to the code, not to a comment. I am removing these summaries and leaving every member's signature and body as it is, so the behaviour does not change.

The same cleanup applies across the related view models. In Edit_DocumentPoints_ViewModel I drop the banner comment and the summaries on DocumentAccessGrantedYN, OpenFullBrowserPaneCommand, PrepareTabbedWebPageSave and KeepWebPageText. I keep the existing summary on WebPageSavedItem. In List_Documents_ViewModel I remove the property and filter summaries. I keep the constructor's note but cut it down to the one useful instruction: how the view is connected with ViewModel_Base.SetView and shown with Shell_View.AddTab, because a caller cannot easily guess that. The rule I follow is to remove restatement and keep usage guidance. Other files probably get the same pass and still need a look. Nothing here has runtime behaviour to test. What matters is that the build stays clean: no dangling summary tags, and no warnings about missing XML docs if documentation generation is turned on. That setting is worth checking.